The Hyper-V provider's numeric code is cluttered with explicit casts that do nothing: casts to the value's own type on return, to double inside expressions already computed in double, and to a wider type where the operand is probably already wide. They add noise and likely trigger redundant-cast warnings. Please remove them without changing any computed value.

The quick-stats code computes HostCpuUsageMHz as hostCpuUsage times cpuQuantity times a long-cast scope.MaxClockSpeed, over 100f. The two transfer-rate methods return a value wrapped in (float), and VMDiskTransferRate and VMNetWorkTransferRate are presumably already float, so the cast is a no-op. In the related conversion code, one operand in each Math.Round expression is already cast to double, which pulls the whole calculation into double. The other (double) casts are redundant, and so is the (int) on disk.ControllerID if it is already int. I still need to confirm each of these types.

The long cast needs the most care. It is redundant only if MaxClockSpeed or cpuQuantity is already a 64-bit or floating type. If it and cpuQuantity were both int, their product could overflow before hostCpuUsage is applied, so I must check its declaration first. The comment about the long cast probably needs rewording afterward. A test should confirm the example of 25 percent on 8 processors at 2000 MHz giving 4000 MHz, and that large clock and processor counts still produce correct values.